After a user signs in, any second-level group that gets rebuilt later, for example by a revert or a sync, comes back without that user's permissions. Rebuilt groups should carry the signed-in user's rights, the same as groups that existed at sign-in, so their editing and creation controls stay correct.

The top-level group model registers for MessengerTokens.UpdatePermissions and sets its own CanEdit from EditTLG. Each SecondLevelGroupModel handles that message through its own OnUpdatePermissions. When the top-level model rebuilds Groups from tlg.Groups, each new SecondLevelGroupModel is created after the permissions message has already gone out. So it probably keeps its default CanEdit and CanCreateSP and stays that way until the next broadcast. The cause is that the permission state is pushed once and never remembered.

I'll store the permission list when the top-level model receives the message. Right after each group is added during the rebuild, I'll call the group's OnUpdatePermissions with that list, and skip the call while the list is still null, before any sign-in. For this to work, OnUpdatePermissions has to be internal rather than private in the second-level model. Re-broadcasting the message instead would reach every subscriber, not just the new groups. A test should sign in and then rebuild. It should check that the new groups get CanEdit from EditSLG and CanCreateSP from CreateID.